The test harness that drives the real game can reach the title and the menus, but it cannot get into actual gameplay. We want tests that start a chosen level in a chosen game mode, wait until play has really begun, and then check running, jumping, exits, robots and lives. Without that, regressions in core gameplay go unnoticed.

The runner owns the game thread. Do marshals an action onto that thread and blocks on a ManualResetEventSlim until the action finishes. A gameplay test needs to set CRuntimeState.GameMode, Level and ReplayMode the way the title screen does. It then switches to CJPSCGame.EState.game and polls the world's private "state" and "gameStartDelay" fields through Field. I'll add a helper that does this in one place, asserts that the world reaches "Playing" with a zero delay within 300 frames, and returns the CWorld so that tests can poke at the player, the HUD and the entities.

There is one trap. Tests will call runner.Hold, runner.Release and similar methods from inside RunUntil predicates, and those predicates probably run on the game thread. If Do is called from the game thread, it would queue the action and then wait for it, which deadlocks. So Do needs to run the action directly when it is already on the runner's thread. The tests should show that a level starts, that input moves the player, that the exit advances CRuntimeState.Level, and that lives are lost. Separately, a load path elsewhere leaves its FileStream open when Load throws, which would block a retry, so I'll wrap it in using.